The date-time document property view models (DEL_DocPropDetDateTimeViewModel and its pattern counterpart) no longer build against the current shared entity contract. Code that works with a view model through IEntity must now be able to read its ID as well as set it, and the registration code's short references to the composition types are no longer reliable in this namespace. These view models need to build and register with the composition container again, in step with the other entity view models, so the client can still create them by entity name.

Today DEL_DocPropDetDateTimeViewModel implements Syretec.Database.IEntity.ID explicitly with a setter only; the ID is written into the view model through the interface but cannot be read back. Probably the IEntity contract now requires a getter too, so this implementation no longer satisfies it. I add a getter that returns the view model's own ID beside the existing setter, so both directions go through the same public property. The TenantViewModel and DeletedItemViewModel being added in the same namespace both implement IEntity, so they should meet the same contract; that still needs a look.

The factories use short names such as Composition.ContainerRegistrationInfoClass and Composition.IGenericRegistrationContainer. Inside Syretec.Client.EntityViewModels the compiler searches outward through the enclosing namespaces and the imported ones, so as more code shares this namespace, "Composition" can resolve to something else or become ambiguous. I could add a using for Syretec.Composition, as the new files do, but then the short attribute and type names could clash with other imports in this file. Writing Syretec.Composition in full is simplest and cannot change meaning later. The using for Syretec.Client.Database.Messages looks unused here and is probably what clashes or no longer resolves, so I drop it from both date-time files.

The pattern factory gets the same qualification, and other generated view models that use the short form probably need it too. A test should build the project, confirm both factories register under DEL_DocPropDetDateTime.ENTITY_NAME and DEL_DocPropDetDateTimePattern.ENTITY_NAME, and check that an ID set through IEntity reads back unchanged.